After an action, the service pages redirect to whatever address comes in the returnurl parameter, even one on another site. Redirects should go only to addresses on this site. When the value is missing or points elsewhere, the page's usual default should be used.

Right now each service page does the same inline thing: if returnurl is empty it uses a hard-coded default, otherwise it redirects to the raw value with "|" turned back into "&". Nothing looks at where that value points, so a full address on another host is followed as-is. The check should not be repeated in every page, so I am putting one static helper in Base next to filterurl. It takes the fallback, and each call site becomes a single line. The manager, file and message services get switched over to it.

The helper trims the value and returns the fallback if the value is empty. It does the same when the value starts with a backslash, "//" or "/\", when it contains control characters, or when Uri.TryCreate cannot parse it. I check for a leading "/" before asking IsAbsoluteUri, because a rooted path can parse as an absolute file URI. Absolute addresses pass only with an http or https scheme and a host matching Request.Url.Host, compared without regard to case. Tests should cover these cases:
- "//other", "/\other" and a value with an embedded tab or newline give the fallback.
- A foreign host and a non-http scheme give the fallback.
- A relative path containing "|" comes back with "&".
- The same host in different letter case is accepted.